After a time simulation, the Pipe Transient and Junction Transient output tables come up without their default columns. To see something as basic as the inlet velocity, the user first has to open the Output Control and add it to the transient list by hand. The transient tables should start with sensible default columns, the same ones the steady pipe and junction tables show, so that clicking OK in the Output Control is enough. This matters because transient results should be readable straight away, just as steady results are.

Filling the default columns for the pipe and junction transient tables currently lives in the ComponentData routine. That routine walks PipeTransOutputParams from 1 to 53 and JctTransOutputParams from 1 to 69, with hard-coded bounds. It places each parameter that has a positive AppDefault, and whose DisplayStatus is not negative, at the slot its AppDefault names. The COMPDATA routine builds the pipe and junction tables in the same two passes but has no transient sections at all. The symptom is that the transient tables are empty until the user picks parameters. The likely cause is that the defaults never get filled in through the COMPDATA path. I still need to confirm which routine actually runs when the output tables are set up.

My plan is to move both transient blocks into COMPDATA, directly after the pipe block and the junction block, reusing that module's CountOfParams, HoldParamIDList and HoldUnitsList. Units come from UNITS.GetDefaultUnits with the unit system only, which matches the neighbouring blocks. The ComponentData copies go away, so there is one source of defaults rather than two that could drift apart. Its summary then says "all of them" rather than a fixed count of tables.

I want to drop the fixed 53 and 69 bounds and use UBound of each parameter array. The scratch arrays are then sized to the array itself, so a parameter added later does not silently fall off the end. There is one edge case. HoldParamIDList is indexed by AppDefault, so every transient AppDefault must lie between 1 and the number of parameters, and the comments need to say that. Two parameters that share an AppDefault would overwrite each other's slot while both still add to CountOfParams. The second pass then counts only the filled slots, which keeps DisplayOrderPipeTrans consistent but drops one of the two. That risk is the same as in the existing blocks. SetOutputParamDisplayStatus is also given the UBound rather than the old constant.

The existing time-simulation test has to change with this. It currently adds "Velocity Inlet" through AddOutputParams and then asserts that Vel. In is in column 1 of GRD_TransientPipeOutput. With default columns present, Vel. In is no longer guaranteed to sit first. The test should just click OK and then look up each column by its header text rather than a fixed index. In the max/min table, the max value, its time, the min value and its time sit at fixed offsets from the "Max Vel. In" column, at 0, 1, 3 and 4.

The test should pin down the following. The Vel. In header reads "Vel. In" with "(feet/sec)" on a second line. There are 4 rows, and the hand velocities are 5.4631, 3.5616 and 1.4819 ft/s, each within 1%. The maximum falls at "0 seconds" and the minimum at "1 seconds". The junction transient table keeps 7 rows and gains a default column to check. Row 4 should be "2 (0 seconds)", which is J2 at the first step. Its T Static In should be 68 minus V squared over 2 cp gc J. With 7.4327 ft/s entering J2 at 14.7 psia, that is 67.9954 F, and a tolerance of 0.0003 is tight enough to catch a wrong column.

I'll rename the test to say it shows the transient tables with their default columns, and extend its comment with the J2 hand calculation. The junction transient header text "T Static In" is my assumption from the steady junction table. I should check it before relying on the lookup.